Under Mono, the menus of a child window (Planche, QuatreVues) show up in the main window's merged menu bar, but the states set when a menu opens are lost. Items such as "Inverse" stay enabled or disabled wrongly, the copy mode text is stale, and checkmarks are missing. The merged menu the user actually sees should reflect the child window's current state.

Each child form has Select handlers, such as the one for MnuAffichage in Planche and QuatreVues, the one for MnuDéplacement, the one for MnuFigure and the one for MnuPlanche. They set Enabled, Checked and Text on the form's own MenuItems. Under Mono, the merged menu bar of the main window holds copies of those items. The handler runs with the copy as sender but changes the originals, so what the user sees never updates. I'll add a shared helper to ModuleVariables that walks the original and the displayed item in parallel, index by index, and copies Enabled, Checked, Visible and Text down through submenus. When sender is the original item, as under .NET, it does nothing. Each Select handler calls it last, after all its state changes. Rewriting every handler to target sender would scatter the logic and break when no merge happens.

The tests open the merged copy the way a user would. They find the copy in F.MergedMenu by its Text and call PerformSelect on it. For Planche, the test checks that Inverse is disabled before any movement exists and that the copy item reads "Avec copie" when Copie is False. It also checks that Effacés is unchecked, Rappeler is disabled and ModifierFigure is disabled. It then defines a translation with two clicks and checks that Inverse becomes enabled on the displayed copy. The same approach should cover Espace3D.